The therapist monthly share report, when built from the device's local data, has to keep working now that operation statuses and month settlement bounds are described differently. Financial operations that the server rejected, or that the server is holding, will not sync on their own. Those reports must show as "blocked", not as "pending" or "cached". A month's report must also still cover exactly that solar month, up to and including its last day in clinic time. If this breaks, a therapist could see shares that look confirmed while corrections are in fact stuck, or shares for the wrong days.

When no explicit dates are given, the local fallback in the share report method takes the month key (or today's key) and deconstructs `MonthlySettlementAllocation.Bounds` straight into `(start, end)`. It then asks the pending-operations table two questions. First, whether any financial operation is still on its way. Second, whether any is blocked, meaning dead-lettered, conflicting, expired on auth, or failed with `RetryCount >= MaxRetries`. Blocked wins over pending when it sets `report.Confirmation`.

The month bounds now come back as a value with named parts rather than a plain pair. I have to choose which end to pass on. `LocalShareReportService.Build` treats `to` as the last day inclusive and adds one day itself to form `hiExclusive`. So the end I pass must be the inclusive last day in clinic (Eastern) time, which is `bounds.EndEastern`, together with `bounds.Start`. An exclusive end or a UTC instant would pull in an extra day or shift the edge. I'd rather name the fields explicitly than rely on deconstruction order. The explicit from/to path stays as it is.

The status set also moves. `DeadLetter` and `AuthExpired` give way to `Rejected` and `HeldOnServer`, and both mean the operation will not clear without intervention. So the blocked predicate should list `Rejected`, `Conflict`, `HeldOnServer`, and exhausted `Failed`, and the comment should say the same. The pending check through `PendingOperationQueries.StillOnTheirWay` is left alone. Whatever that helper counts as still on its way probably needs a look, so it agrees with the new statuses and no state is counted as both pending and blocked in a way that hides one. The panel now calls `ShareReportAsync` with `localOnly: true` rather than `allowCachedFallback`. I should check that the method signature matches that.

Tests should cover several cases. A single `Rejected` operation, and separately a single `HeldOnServer` operation, yields "blocked". A `Failed` operation with retries equal to the maximum is blocked, but one below the maximum is not. A report with both blocked and pending operations says "blocked". A month report's range runs from the month's first day through its last day, with nothing from the following day.